Two gaps in the article and news output need fixing. A news item page emits a single JSON-LD script, but its mainEntityOfPage should be typed "ImageObject", which it is not today. A category page such as /computers shows the article menu but wrongly includes the home-page articles block, which belongs only on the home page.

The news test already checks the title, og:title and that the page carries exactly one application/ld+json script. It never looks inside that script, so the mainEntityOfPage type can be wrong without any test failing. The category test checks the article-menu class and a link to /articles, but nothing stops the home-page-articles widget from rendering there too. The fixes themselves belong in the plugin's JSON-LD building and widget-zone handling, which I still need to look at. Here I make the tests pin the intended output.

For the news page I capture the script body with a non-greedy, single-line regex, parse it with the existing Json helper, and assert that mainEntityOfPage's "@type" is "ImageObject". Parsing is sturdier than matching a substring, because property order and whitespace in the serialized JSON may vary. For the category page, asserting that "home-page-articles" is absent is enough, and the menu and /articles link checks stay as they are.